The level editor has no way to keep a level between sessions. Anything built is lost when the editor closes, and a level cannot be reopened. Levels should be saved to a file named after the level and loadable again by that name. The editor should also reopen on the most recent level.

Today LevelEditorUI can pick, flip and delete pieces and start a new level, but nothing in it writes a level out or reads one back. AutoSave's getPersistentLevel just returns null because levels are not yet kept in files. The IO helpers for paths, saving and loading exist to build on. I'll add saveButtonPressed, which writes the level to IO.getPathForFilename of the level's name. I'll also add loadLevel(filename), which resolves the path, checks doesPathExist, and passes the loaded level through the existing onLevelLoaded event. That way the controller swaps levels the same way it does for new ones. Returning silently on a missing file keeps a mistyped name from wiping the current level.

AutoSave then picks the newest file on startup and, in Update, writes back whenever the level properties report a change. The scene needs a Save button and a Load field. IO caches its folder path, so tests must reset it between runs. Tests should check that a round trip reproduces the serialised level, including station colours. Broken or out-of-range files should load empty and log the error, an unknown theme should fall back to classic, and the older pre-1.1 layout should still load.